Opening the Eight Gates changes Lee's numbers but not his look. Once gate III is open, he should switch to his gate appearance. Without it, players cannot see that the gates are active, and nothing checks that the switch ever happens.

The existing gate test raises chakra and mastery and checks that `Forms.ActiveForm` climbs through the gates. With mastery capped at 4 of the 5 that gate IV needs, it stalls at 3. It only checks the form number and never the model. I want that stop at gate III to also check the look. I'll get the `ChildLocator` from `Lee.modelLocator.modelTransform` and assert that `LeeGateBody` is active and `LeeBody` is not. Those child names probably need confirming against the prefab. I'll also rename the test so the look becomes part of its contract. I check `activeSelf` rather than `activeInHierarchy` so the test pins the toggle itself, not the state of the parents.

Driving the swap from the form controller still needs a look. So does whether closing the gates restores the base body. The example's status printout also gains two lines, listing the visible model renderers and the clip played on each animator layer, so the swap can be seen by hand.